The combo box control is still referred to by an unclear type name, tOxm.jOxd, across the editors and dialogs. It should be exposed under a readable, namespaced name that everyone uses consistently. That makes call sites understandable and keeps the control easy to find and maintain.

In this editor the column selector, FootprintOptions, is declared and constructed as tOxm.jOxd. The same type shows up in many other places: fields, a subclass (IV1o), an alias (using ComboBox = ...), a cast check, and static members passed to ROir.COix.oOiN and tOiI. The type is now renamed to Quaratia.Components.ComboBox, and its static members get real names such as IndentProperty, KeepsTextProperty, IsHeaderProperty and CreateItemLabel. Every reference has to change with it, or the build breaks.

I could add a using alias in each file, but that would scatter the old name around. Fully qualifying the type is clearer, and it matches how the other files are being edited. Any `using tOxm;` line that becomes unused should be removed. Here only the field type and the constructor call change. The calls that follow, gOgF, fOg0 and gOgH, keep their names, so those methods probably still exist on the renamed type. That is worth confirming. The project compiling is the main check. A short test could also build the footprint editor and confirm FootprintOptions is still created and configured.